The two-argument StahniSoubor(url, out koncovka) overload is a public method on the insolvency-proceedings server class, and it quietly delegates to the full download with no proxy. Nothing in the code calls it. It should be treated like the class's other unused IGInsolvencniRizeni members, so any accidental use fails loudly instead of downloading without a proxy.

Right now the class has a public StahniSoubor(url, out koncovka) that forwards to the six-argument StahniSoubor with GProxyType.None and null for the remaining proxy arguments. The class already keeps a region called "Called by no file: not written". In it, members of IGInsolvencniRizeni that no file calls are implemented explicitly and throw NotWritten(), which builds a GNotImplementedException naming the member. This overload appears to be one of those unused members, but it is a working public method instead. That is inconsistent, and it hides a no-proxy download path.

I'll delete the public method and add an explicit IGInsolvencniRizeni.StahniSoubor(string url, out string koncovka) implementation in that region that throws NotWritten(). Because the implementation is explicit, CallerMemberName should probably give "StahniSoubor", so the message reads "IGInsolvencniRizeni.StahniSoubor is called by no file…". The interface signature stays as it is. Any direct caller on the class type would stop compiling, so that still needs a check, though the method is believed unused. A test should assert that calling it through the interface throws GNotImplementedException and that the message names StahniSoubor.